In the UI controller, a delayed show can still fire after its panel has already been opened by other means and then closed, so the panel reopens unexpectedly. A show of a panel that is already open, or that opens before the delay ends, should take effect at once, and a panel closed afterwards should stay closed.

Right now ShowAfter only shows at once when the delay is zero or below, or the view is null. Otherwise it schedules a pending show. If that same panel is opened directly through Show while the delay is still running, the pending entry stays alive. When the timer finishes it reopens the panel even if the user has since closed it. The same happens when ShowAfter is called on a panel that is already shown: the call waits for no reason and then brings the panel back later. The class summary promises only that HideCurrent or a hide by type cancels a pending show, which is not enough here.

I fix this in two places. In Show, when pendingView is the view being shown, I call CancelPendingShow before setting current, so the direct open replaces the delayed one. In ShowAfter, I treat _view.IsShown like a zero delay and call Show straight away. I prefer this to having the timer check state when it fires, because the pending slot is then cleared at the moment the panel opens. A different panel that is pending is left alone on purpose. Tests should check three things. First, ShowAfter(A, delay), then Show(A), then closing A leaves A closed after the delay. Second, ShowAfter on an open panel does not reopen it after it is hidden. Third, a pending show of B survives Show(A). I also update the summary to match.